The print-layout controller reads the database through two different names for the same context. It keeps its own field called `dd` next to the base class's `Context`, and its locals have throwaway names such as `q`, `f` and `r`. Readers can't tell whether the two handles differ, and the Get-by-id and Get-by-form endpoints are harder to follow than they should be. I want this controller to use a single, clearly named way of reaching the database and descriptive local names. All endpoint behaviour and responses must stay exactly the same.

Today `GenFormPrintController` takes `AppDbContext context` as a primary-constructor parameter and passes it to `CrudControllerBase<GenFormPrint>`. It also copies that parameter into a private field `dd`. `GetByFormId` and the create action query `GenFormGrids` through `dd`, while the print queries go through the base class's `Context`. Since `Context` in the base class is presumably the same `context` passed in, both names point at one instance. The split looks like two contexts, though, and a reader has to check the base class to be sure. `GetById` and `GetByFormId` also hold their results in `q`, `f` and `r`, which say nothing about what they hold.

I'll delete the `dd` field and its region and switch the two `GenFormGrids` lookups to `Context`. An alternative is to keep a field and give it a better name. That would still leave two paths to one context, and the base class already exposes the one subclasses are meant to use, so dropping the field is cleaner. I'll rename `q` to `genFormPrint` and `f` to `genFormPrints`. The temporary `r` goes away and the `DynamicGridResponse` is built inline in the `Ok` call. The queries themselves stay as they are: same `AsNoTracking`, same `Include` of `GenFormPrintDetails`, same filters. The not-found branch in `GetById` still returns `NotFound()`.

One edge case needs checking. The primary-constructor parameter `context` was captured by the field initializer. With the field gone, nothing in this class should refer to `context` directly, so there is no second capture and the compiler should not warn about it. I also need to confirm that every use of `dd` in the rest of the file is replaced, not only the ones I've already looked at. Similar tidy-ups elsewhere, like the filter controller's duplicated service field and the `Int32?` to `int?` change, follow the same idea but don't depend on this one.

The tests should pin down the outward behaviour. `GetById` returns 404 for an unknown id and otherwise the layout with its details. `GetByFormId` resolves the form through the grid and returns the matching prints. The create action still returns 400 when no grid matches `dto.FkfForm`.